When the accounts screens run under Mono, the data grids lose keyboard focus while the user edits or moves through cells. That breaks fast keyboard data entry. Every accounts grid should keep focus throughout editing, as it does on .NET.

In the form's InitializeComponent, dataGridView1 is wired to the handlers for CellEndEdit, CellEnter, CellLeave and CellMouseDoubleClick. Nothing there stops the grid from giving up focus. On Mono, focus probably slips away after an edit ends, so the user's next keystroke lands somewhere other than the grid. The other accounts forms also wire their grids' CellEndEdit and CellMouseDoubleClick handlers and have the same problem, which suggests the cause lies in Mono's grid handling and not in any one form. So I will put the fix in one shared helper, MonoGrid.KeepFocus(grid), and call it once per grid right after the CellEndEdit wiring. That beats adding focus code to each form's CellEndEdit or CellLeave handler, which would repeat logic and could clash with what those handlers already do.

The helper's file still needs a look. It should do nothing on .NET. It should also not attach its handlers twice if it is called more than once. Placing the call inside designer code risks the designer dropping it when it regenerates the file, so I should check that. A test should pin down two things. Under Mono, after a cell edit ends, the grid is still the focused control. The form's existing handlers still fire in the same order as before.